While the CAN bus is sending, the BMS property grid in the CAN monitoring window keeps showing the values it first drew. The module grid updates, but the BMS rows do not. The BMS values should follow the bus live, without rebuilding the grid, so the user's place in the rows is kept.

When new data arrives, the update handler calls can_bms_grid.Invalidate(true) and can_module_grid.Refresh(). The comment says the grid is repainted rather than rebuilt so the user's place stays. The module grid visibly updates, and the BMS grid does not. A PropertyGrid's rows are probably drawn by a control nested inside one of its child views, a level below the grid's direct children. So invalidating the grid apparently never reaches the control that paints the rows. Rather than refreshing the selected object, which would rebuild the rows and lose the scroll and selection, I'll invalidate each of the grid's child controls with children included, which should reach the rows.

The existing test shows the window and closes it. I'll extend it. It takes the CAN form from window.OwnedForms[0], finds its single PropertyGrid, and hooks Paint on every grandchild control. It pumps the message loop with Application.DoEvents for a second so startup painting settles, then resets the counter. After another 1.5 seconds of pumping, at least one row paint must have happened while the stub bus is still sending. That pins down that the rows get repainted on new data, not just at startup.